The test harness that drives the program's screens from frmMenu cannot get through the payroll (Movimientos) jobs under Mono. The payroll formula compiler does not find the shared libraries it references when it runs under the test runner. Dialogs that show their own message box before they are ready get filled too early, or their message boxes never get an answer. The menu can also stay disabled after a dialog closes by hiding itself. I want these jobs to run end to end the way a user would run them, so the payroll run can be tested.

Today, the program's startup routine opens frmMenu right after setting the liquidation state. Nothing gets the libraries that the payroll formula compiler references into place. The compiler looks beside the executable through Application.StartupPath. Under the test runner that path is the runner's folder, not the folder where SM.exe and its libraries are. So any test that compiles concept formulas cannot resolve the Tipos, Codigo Compartido and Codigo Estatico Liquidacion assemblies. The simplest fix that matches how the build lays things out is to copy those three DLLs from SM's folder into StartupPath before the menu opens, overwriting whatever is there. The other option is to change where the compiler looks, but that would touch product code only for the sake of the tests.

Ejecutar is the real trouble. Its timer ticks, picks up new visible modal forms, answers message boxes and hands any other modal form to the dialogo callback. It runs that callback inline, inside the tick. Mono's timer does not tick again while its handler is running. So if a dialog opens a message box while it is being filled or clicked, nobody answers it and the test hangs. I will post the callback to the form with BeginInvoke so the tick returns first. I capture the form in a local variable so the closure does not depend on the loop variable.

A related case is a dialog that opens a message box of its own while it loads. The dialog is then visible and modal but disabled behind the box. Filling it at that point is premature. Skipping forms that are not Enabled means the box gets answered first, and the dialog gets picked up on a later tick once it is enabled again. That only works because vistos.Add happens after the check, so a skipped form is not marked as seen.

Mono also has a difference in how it re-enables forms. It gives back the forms a modal dialog disabled only when the dialog closes, not when it hides itself. Most of the program's dialogs end by hiding, so frmMenu can be left disabled, whereas .NET leaves it enabled. I will record the forms that were enabled at entry. In the Finally block I set those that are not disposed back to Enabled. I only restore those forms, so a form that was disabled before the call stays disabled. I will also update the doc comment to say a dialog is handed over only once it is ready.

The payroll tests in the new JobsDTests class are what should pin this down. They open Movimientos screens from the menu and run a liquidation whose concepts use formulas like BASICO() and CON(8001). They should confirm that the formulas compile, that message boxes raised by dialogs are answered and recorded in Mensajes, and that the menu is still usable from one test to the next.